The program can't read or write its INI settings when it runs under Mono on a non-Windows system. The two profile-string routines are declared as calls into kernel32.dll, which does not exist there, so the first read or write of a setting fails and the start-up path cannot run. Settings must read and write the same way on every platform: same section and key lookup, same default when something is missing, same return values. Separately, some callers want to call DeQuote with only the string and get the plain stripping behaviour.

Today GetPrivateProfileString and WritePrivateProfileString are Declare statements bound to the "A" entry points of kernel32.dll. The callers pass a StringBuilder sized to nSize and get back a count of characters. On Mono there is no kernel32 to load, so every call fails at the moment it runs. Callers only see the signatures, so the cleanest fix is to keep both names and parameter lists exactly as they are and give them managed bodies. That way no call site has to change.

For the read, I go through the file line by line and trim each one. A line starting with "[" switches whether I am inside the wanted section. I compare names without regard to case, the way Windows does. Inside the section, a line whose first "=" sits after at least one character and whose trimmed left side equals the key gives the value: everything to the right of that "=", trimmed. If the file, the section or the key is missing, lpDefault is used. The result is cut to nSize - 1 characters, which mirrors the room the native call leaves for the terminator. I clear the StringBuilder, append the result and return its length. I expect callers to pass a positive nSize and a non-Nothing default. A zero size would make the Substring call throw, so the call sites still need a look.

For the write, I load the lines into a List, or start empty when the file doesn't exist. I find the section header by a trimmed, case-insensitive match on "[" & section & "]", and add a header at the end if it isn't there. I then step through the section until the next header. If I find the key, I remove that line and insert the new Key=Value in the same place, so its order is kept. If not, the new line goes just before the next header, or at the end of the file. Any exception, such as an unwritable path, returns 0, and success returns 1, matching the nonzero-on-success contract. I considered a parser class or a dictionary rewrite of the whole file. Both would lose comments, order and unknown lines, while the line-splicing approach keeps everything else line-for-line as read.

There are gaps worth knowing. The native API deletes a key when lpString is Nothing and a whole section when lpKeyName is Nothing; this body doesn't do that, so I should check that no caller relies on it. Comment lines aren't treated specially, although a line such as ";x=1" only matches a key literally named ";x". WriteAllLines writes UTF-8 where the old entry point wrote ANSI, which only matters for non-ASCII text.

In the same module, DeQuote's SQuote becomes Optional ByRef with a default of False. Callers elsewhere can then call DeQuote(s) and get the stripping behaviour: quotes and brackets removed, and # turned into "Number ". Existing two-argument calls keep working.

Tests should pin down the following. A missing file, a missing section and a missing key each return the default and its length. Section and key matching ignore case, and whitespace around "=" is trimmed. A long value is cut to nSize - 1. Writing to a new file creates the section and key. Writing an existing key replaces it in place without a duplicate. Writing a new key into the first of two sections puts it before the second header. A path that can't be written returns 0.